The partial view-model classes for the BI report screens have built up many small private KeyVal helpers: key predicates and value getters for keys such as page, run format and report type. Many of these are no longer called anywhere. They clutter the classes and mislead readers about which keys are still parsed. They should be cleaned out, with no change in behavior.

In BIReportViewModel, IsPageKey, IsRunFormatKey, GetRunFormatValue, IsReportTypeKey and GetReportTypeValue are private static helpers. Each either upper-cases KeyVal.Key and compares it to a literal, or returns k.Value unchanged. I expect none of them has a caller left in this partial class or its other parts. Because they are private, a search of the class's partial files is enough to prove that. The sibling view models have the same kind of leftovers: run format, dashboard path and page, project, workbook and view ids, and DeselectView. I am clearing those in the same pass.

I keep anything that still has a use. GetPageValue, IsReportPathKey and the DefaultFormat comparison stay. In the other classes, IsPageKey, IsPortalPathKey and GetReportTypeValue stay too. A partial class shares one scope, so I have to check all of its files before deleting a helper, or the build breaks. Nothing that runs changes. The test is simply that the project compiles and the existing key parsing behaves as before.